The application-bar foreground colour resource is looked up under a misspelled key ("Foregournd" instead of "Foreground"), and every page repeats the typo. A few identifiers also misdescribe their contents. For example, the photo detail helper takes a parameter named as if it could be an album id. Spellings and names should be fixed so the code reads correctly and new code does not copy the mistakes.

Every page that builds an ApplicationBar sets ForegroundColor by indexing Application.Current.Resources with "CustomPhoneForegourndColor". That includes this album page, the new-saying page, the login view, the photo detail view and the main page. It works only because the resource is probably declared under the same misspelled key. I am renaming the key everywhere at once. A plain string lookup gives no compile-time check, so one missed site would throw at runtime when that page builds its bar. The resource declaration in the app's resources needs the same rename in the same step, so I still need to check it. A careful test opens each page that creates an application bar and confirms the bar gets its foreground colour without an exception.

Here, ShowPhotoDetailPanel takes "albumOrPhotoId" but only passes it to viePhotoDetail.SetPhotoId, so calling it photoId is accurate. The rename has no effect on behaviour. Where the main page really does hold either kind of id, the name becomes albumOrPhotoId. That keeps the naming honest instead of forcing one name everywhere. Fixing "Metion" to "Mention" and dropping the unused btnOpenIE local in the photo detail view are renames and cleanups of the same kind.